When the friend list arrives from the server, each friend gets added by ID alone. Their leader hero, its level, their current stage and whether a boast can reach them are all left unset. Friend screens that show those details are blank or wrong. The client should fill them in from the server response.

Right now the receive handlers walk over each friend in the response and call AddFriend with HelloGhostID passed as both arguments. Nothing else from the response is stored, so the ClientFriendData entry never gets a character, level, stage or Kakao flag. The server message is extending to carry CharacterID, Level, StageID and KakaoEnable. The client needs to copy those fields onto the entry that AddFriend just created.

I'll add a PlayerInfo method that takes the whole ServerFriendData. That way each handler needs one added call, and a later field only means editing one place. It looks the entry up through GetClientFriendData, so it has to run after AddFriend. There is one level, so I'll write it to both grade_level and best_grade_level. StageID is 0 when the friend has cleared no stage, and that is stored as-is. Both receive paths need the new call. A test should check that all four fields end up on the friend's entry after a friend-list response is handled.